The exported account statement PDF can show the wrong opening balance. When older transactions that are not part of the current statement are hidden in the table, the figure comes from one of them. A negative opening balance is also printed as a credit. The statement should start from the first shown transaction and print debits as "Dr".

Before building the statement data, the export reorders every AccountStatementTableElement under ContentHolder by parsed date, then by TransactionID, and moves each one to the end of the list. The opening balance is taken from the first row. The catch is that GetComponentsInChildren is called with true, so inactive rows are included. A row hidden because it belongs to another account, such as a Cash expense from yesterday while SBI is selected, can sort to the top, and its balance becomes the statement's opening balance.

I'll make the sort put active rows before inactive ones, and only then sort by date and ID. Inactive rows still end up last in the table, so whatever reads the first row sees the oldest shown transaction. Filtering inactive rows out of the list would leave them ahead of the active ones, so sorting is the better fit. In the printing code, the opening balance should print as an absolute value followed by "Dr" when it is negative, instead of always "Cr". The test should add a Cash expense dated yesterday, then check that SBI still opens at "5,000Cr" and that Cash opens at "30Dr".